The program can only play the arena scene. Any other scene name is refused with "the scene is arena". I want the two TextMeshPro sample scenes to be playable from the command line too. One is the dropdown sample, where a button reports the selected values of two dropdowns. The other is the phone sample, where typed characters go through the phone number validator. For that to work, I need to be able to pick a dropdown option by name and type text into the phone field. The printed screen should also show the field's caret, so that the samples' behaviour can be checked like the arena's.

Right now Main compares the first argument to "arena" and calls Arena.Build or rejects it. The command switch in Run covers key, button and frames only. It has nothing that sets a TMP_Dropdown value or feeds characters to an input field. So the dropdown and phone samples have nowhere to hook in. Another if-branch per scene would scale badly, so I'm replacing the check with a dictionary from scene name to build action. Then the lookup failure and the error message, which now lists arena, dropdown and phone, come from one place.

For the commands, "select" uses a guarded case. It finds the object named by words[1] and takes its TMP_Dropdown, then sets value from Number(2). A separate unguarded "select" case later reports "Nothing named" with words[1]. "type" applies only when Samples.Field is non-null, meaning the phone scene has been built, and hands the name to Samples.Type. Both return an empty string instead of a screen. The missing-argument path is still covered by the existing FormatException/IndexOutOfRangeException catch. The label description appends " caret N" only when the label is the phone field, so the arena output stays unchanged.

Tests should pin down these cases. With the dropdowns set to 1 and 2, the button shows "Selected values:\n1 - 2". With the placeholder dropdown left unselected, it shows the error text instead. Ten digits give "(555) 123-4567" with the caret at 14, and an eleventh digit changes nothing. A letter after "55" is refused, leaving "(55" with the caret at 3.